The painting/decal file is full of small noise that the compiler either warns about or that just distracts readers. There are redundant casts on literals and on values that already have the right type. There are doubled semicolons after a few statements. There are local variables that get assigned from AddComponent calls and are never read. None of this changes behaviour, but it produces unused-variable and empty-statement warnings and hides the real logic when people review this code. I want it cleaned up so it compiles quietly and reads clearly, with runtime behaviour exactly the same as now.

The code sets up a projector and a camera on the Dec object, a quad renderer, and some helper objects. In several places it writes things like projector.ignoreLayers = (int)0 and newcam.cullingMask = (int)-1. These are int literals being cast to int, so the cast does nothing. projector.farClipPlane = (float)9999 relies on a conversion that C# already does implicitly from int to float. The new Rect call in the restore path casts CurrentTexture.height to float but leaves width uncast. That shows the cast was never needed, because Rect takes floats and int converts to float implicitly. The cast on the CreatePrimitive result to GameObject is also redundant, since CreatePrimitive already returns a GameObject.

Then there are the leftovers. "newcam.enabled = true;;" and two copies of "newcam.enabled = false;;" each carry an empty statement, which the compiler may flag as a possible mistake. In the fixalldec setup, FixRenDec C = fix.AddComponent<FixRenDec>() stores a local that is never used. In Detect, IgnoreUVPaint Ignore = ...AddComponent<IgnoreUVPaint>() does the same. Both give unused-variable warnings. The AddComponent call itself is what matters, so I keep the call and drop the assignment.

I am not renaming anything or restructuring the logic here. The file has odd spellings such as DeafaultLayer and Shader_Propeties, and those are tempting to fix. But renames can reach into other files, and this task is strictly no-behaviour-change noise removal within one file. The same reasoning keeps me away from the inconsistent spacing in "newcam.cullingMask= -1". I only strip the cast and leave the formatting alone to keep the change minimal. A broader tidy, such as enabling stricter analyzers or reformatting the whole file, would bury these fixes in churn.

Every edit needs to be checked as semantically identical. Assigning 0 and -1 to int properties works the same with or without the cast, and -1 still means "all layers" for the culling mask. 9999 becomes 9999f implicitly, and the height converts to float exactly as before. Removing the locals does not change whether the component is added, because AddComponent runs either way. One thing to check: nothing later in those methods refers to C or Ignore. Each sits in a short block, and in Detect I still need to look at the rest of the method to be sure the name Ignore is not used further down.

No other files should need to change, since no public surface moves. I still need to confirm the project compiles afterward and that the warnings for unused locals and empty statements are gone in this file.

There is no behaviour to test in the usual sense. The check I care about is a clean build with no new warnings. A quick smoke run of painting and restore should then show the same result: the projector ignores no layers, the camera renders everything, and the restore readback produces a full-size Texture2D. If an existing play-mode test covers decal placement or restore, it should pass unchanged.